The slot-machine symbol code uses throwaway local names that hide what the values mean. In the icon lookup there are `Str`, `num` and `str`, which differ only by case yet hold different parts of an object name. In the random filler there is a bare `i` that carries an icon id. Similar `num` locals turn up in the coin-flip animation picker and in the kitten-pay text formatting. These locals should be renamed so each one says what it holds. Reviewers can then follow the "Slot08-win" matching and the large-icon substitution without tracing the arithmetic. Behaviour must not change at all.

In `SetSymIcon`, the code builds an object name from three locals. `Str` holds "Slot", or "Slot0" when the number is below 10. `num` is `iconName - index * 5`, and `str` holds "-win". If the object's `name` equals their concatenation, the code plays the animation `iconAnimation_<index+1>`, with "-Blur" appended when `_isBlur` is set. `Str` and `str` differ only in capitalisation but are different things, one the prefix and one the suffix, so a later edit could easily use the wrong one. I'll call them `prefix`, `slotNumber` and `suffix`. That matches the existing comment, where index 2 with name 18 yields slot 8 and the name "Slot08-win".

In the random-filler routine, `i` is taken from `randomPool` and stored in `_selectedIcon`. It may then be overwritten with `Random.Range(101, 104)` in two places: once for slots that hide their `LargeSymbol` child, and once when it equals the wheel, bummer or 1x2-small special icon, or 2. The name `i` reads like a loop counter, but it is an icon id that gets reassigned. I'm naming it `icon`. I considered splitting it into a drawn value and a displayed value, but that would change how the second check reads. That check tests the value after the LargeSymbol substitution, so 101 to 103 never match it. I'm keeping a single reassigned variable so the control flow is exactly as it is. `_selectedIcon` still gets the value drawn from the pool, before any substitution.

The same cleanup goes into the sibling files. In the animation picker, `num` is the 0/1 draw that chooses the 201–204 range over 101–104, so it becomes `coinFlip`. In the scatter bonus text, the two `num` floats become `thousands` and `millions`. Those expressions stay untouched, including `(kittenPay) / 1000`. Depending on the type of `kittenPay` that may be integer division, but that is a separate question from this rename.

Every renamed identifier is a local, so nothing outside these methods refers to them. The work to check is within each method: I need to make sure no occurrence is missed, especially the four comparisons in the special-icon condition. For tests, this is a pure rename, so the existing behaviour is what to pin down. A GameObject named "Slot08-win" with index 2 and iconName 18 should play the indexed animation. Special icons in the filler should still resolve to 101–103. Kitten pays of 10000 and above should still produce the "k" and "M" text.